A few spots in the PostJSON behaviour convert values more than they need to. Matching the saved speed name, passing the player id when the next table download starts, and returning the font from get_font all carry extra casts, string conversions or temporary locals. These should be tidied so the code reads more simply, with no change in behaviour.

The speed-list loop compares PlayerPrefs "time_disp_val" against innergetValue.ToString(), yet it already assigns innergetValue straight to seed_name. That means the value probably converts to a string implicitly, so the explicit conversion adds nothing. The download loop does something similar with an explicit (string) cast on downloaddata["player_id"] before calling data_download. get_font keeps a local Font f only to return it on the next line. None of this is wrong. It is just clutter.

I am dropping the conversion, the cast and the local instead of adding more typing around them, because seed_name already relies on the implicit conversion. The one risk is the comparison. I still need to check what type result1[i]["speed_name"] is and which equality operator is chosen when a string is compared with it, so that the match is still made on the text and not on references. A test should save a speed name and check that stringcount and seed_name pick the right index. Another should check that the chain of table downloads still passes the same player id.